The client cannot currently be built and started as the restart helper starts it, with the arguments "PSN 2". The main window is incomplete. It has no constructor that sets up its collections, its controller and its message subscriptions. Several toolbar items and members that other code relies on are also missing, and it imports namespaces that no longer resolve. The wanted outcome is a main window that builds and wires itself up, so start-up runs through to the login window, using the configuration that the process index selects.

Today the main window declares some bar items, such as clockLabel, aboutAppButton and helpDocButton, and it has handlers like HandleLanguageResponse. Nothing constructs the object, though. No localizer is created, the command-link and panel dictionaries are never built, and no controller is attached. Nothing registers for the messages the window handles. The import list also pulls in namespaces such as the candle-chart, updater, layout, tab and file-path ones. These probably no longer exist or are unused, so they need to go before anything compiles.

The constructor has to do the work in a set order. The dictionaries, the refresh-provider list, BarPlotList and the command history recorder must exist before InitializeComponent, in case designer code or early handlers touch them. BarPlotList matters outside this class too: the plot-tool configuration dialog reads it through the main window to fill its checklist. The MainFormController is created after InitializeComponent and then told to BeginConstruct, because it works on the window's controls. The controller's own constructor registers its message set, including LoadPlotChart. The window registers DockingNexus, AlarmMsg and CustomPagesProvider itself, and registers with the UI style service.

The refresh timer fires every 1000 ms on a pool thread, so its Elapsed handler must marshal onto the UI thread with InvokeSafely before calling DoRefresh. An alarm message is meant to start it and a custom-pages message to stop it. I still need to check that the message handler really does both, or the timer keeps running. Other code expects a MarketNavigator property and an xTabPage1 accessor. I am keeping both as thin views over the existing marketTopTabNavigator field rather than renaming every caller. The same goes for the remaining bar items: commandButton, infoButton, zoomInButton, the password, alarm-manager and option buttons, and the window check item. The exit command name and parentType belong here as well.

A test should pin down end-to-end start-up. It calls Main on an STA thread with "PSN" and "2", cancels whatever modal windows appear, and asserts three things. Exactly one dialog opens, and it is the SysLogin window. The process index is 2. The branch configuration path ends in a "2" directory. That proves the main window and controller construct without throwing and that the index argument picks the configuration.